The video-renderer model, and the converter model classes around it, are hard to read because of vague or misleading names. The singleton field is called `_object`, and its comment has typos. The field holding the output video options is named as if it were a form. Locals have names like `taskInd`, `exc` and `retValue`, and some temporaries exist only to be returned on the next line. I want these names to say what they hold and these pointless temporaries gone, so the conversion flow is easier to follow. Behaviour must not change at all.

Right now `VideoRenderer` keeps its lazily created singleton in a field called `_object`. The comment above it reads "the only creates object of ViderRenderClass in app", which is ungrammatical and misspells the class. The `OutputVideoOptions` instance lives in `_optionForm`, but it is not a form. It gets `SetConverter`, `InitInputOptions` is called on it before reading file data and again before each task, and it is handed to the task manager through `SetOutputOptions`. The name suggests a UI type when it is really an options object.

Several locals are just as vague. In `AddTask`, `retValue` is declared and set to 0 at the top, then overwritten by `_converter.AddTask` and compared with `< 0`. It is really the task index, or a negative value if the converter refused the task. In `OnTerminateInfo`, `taskInd` and `exc` hold `terminateInfo.TaskIndex` and `terminateInfo.Exception`. The name `exc` reads like an exception object, but it is a bool meaning the task failed, and it decides whether `_taskManager.OnCompletedError` runs. `ReadInputFileData` copies the duration into a local `duration` only to assign it on the next line.

The fix is a pure rename plus inlining. I'll rename `_object` to `_instance` and rewrite the comment, and rename `_optionForm` to `_outputVideoOptions` to match its type. `retValue` becomes `taskIndex`, declared where it is assigned, so the dead initialiser goes. `taskInd` and `exc` become `taskIndex` and `failed`. The duration temporary gets inlined. I'm not changing the lazy, unsynchronised singleton getter, the `ContainsKey` checks, or the error log strings, even though the log in `OnTerminateInfo` says "OnProgressInfo()". Fixing those would change behaviour or log output, and this pass is only about readability.

The same cleanup applies to the model classes next to it. In the frame-grabbing code, `Image im = null; im = ...; return im;` collapses to a direct return, `fr` becomes `frameInfo`, and `image1` becomes `thumbnail`. In `FrameSizes`, `_dic`/`Dic` become `_frameSizesByCode`/`FrameSizesByCode`, and `strFinded` becomes `found`. The static constructor there creates the dictionary twice. The second assignment runs before `LoadDictionaryItems`, so dropping it only removes a wasted allocation.

Edge cases are minimal because these are private members and locals. I still need to search the whole project for any reflection or string-based access to `_object`, `_optionForm` or `_dic`, since a rename would silently break that. I also need to check for any partial-class or debugger-visualiser reference. Inlining the duration read keeps the same single property access on `_converter.AVPrope.FileStreamInfo`, so the COM call count stays the same. In `AddTask` the null checks still come before the converter call, so taking out the early declaration moves nothing else.

For tests, the behaviour to pin down is unchanged, so existing coverage should be enough. A useful check is that `AddTask` still marks the file with `SetError` when the converter returns a negative index. `OnTerminateInfo` should still return early for a negative task index and route failures to `OnCompletedError`. `FrameSizes.GetCodeBySize` should still return the first matching code or an empty string.